After a fuel is deleted (and in the other place where the fuel list is rebuilt), the fuel combobox on the new project form appears in the wrong spot if the panel is scrolled. The default fuel it shows also doesn't load its data into the fuel fields, so the form ends up inconsistent. The combobox should stay aligned with its row, and the selected default fuel's values should fill the fields.

When the fuel list is reloaded, the code removes CbFuel from the panel, builds a new ComboBox, and places it at a fixed Point(80,175). The panel auto-scrolls. A control's Location is in scrolled client coordinates, so when AutoScrollPosition.Y is not zero, the new combobox drifts away from its label and the other controls, such as CbSelectFin. The simple fix is to add panel.AutoScrollPosition.Y to the Y value. AutoScrollPosition.Y is zero or negative, so this matches where the original control would sit. I apply it in both places that rebuild CbFuel. A second problem is that SelectedIndex = 0 is set before CbFuel_Selected is wired. The default fuel then shows as selected, but the handler never runs, and fields like TbC keep stale values. I hook the handler first and then set the index.

A test should scroll the panel and delete a fuel. It should then check that the CbFuel offset from CbSelectFin is unchanged, that the first fuel's name and composition are loaded, and that a design run afterwards uses that fuel.